On Mono, clearing a data-bound combo box by setting its index to -1 picks the first list item instead of leaving it blank. Clearing this form's data-bound choices (commodity, sale type, seller, tax rate) should leave them truly empty, so stale or unintended values are not saved.

ClearData currently resets every combo except CmbWTaxIncluded with SelectedIndex = -1. CmbNameOfCommodity, CmbSaleType, CmbNameSeller and CmbRateofTax are probably bound to DataTables. A comment elsewhere in the project records that under Mono a bound combo set to -1 selects its first item. So after a clear, the user may see a commodity or seller already chosen, and the commodity's change handler may fill in rates. CmbTypeofGoods and CmbFName are probably plain item lists, so I leave their -1 resets alone. CmbWTaxIncluded deliberately goes to index 1, so it stays as it is.

The same fault affects bound combos in many forms. Rather than adding a Mono workaround inline at each site, I am routing them all through one shared helper on ClsCommon. That way the fix lives in one place. Every other form that clears a bound combo has to switch to it too. A test should confirm that after ClearData on Mono, each bound combo reports SelectedIndex -1, a null SelectedValue and empty text, and that no rates are filled in.